When a process is added on the process master, the new grid row gets the wrong key. Its ID is read back as a byte, so any ID above 255 breaks, and the value read is the table's last identity, not necessarily this insert's. Edits and deletes in the same session then miss or hit the wrong row. The added row should carry its own ID.

Today, after UpdateAutoAsync writes the new M_PROCESS row in Add mode, SaveData sets editRow.ID from ExecScaler<byte> on SELECT IDENT_CURRENT. That has two faults. A byte cannot hold an identity above 255. IDENT_CURRENT returns the table's last identity rather than the one this insert produced, so a concurrent insert could hand us someone else's key. I plan to have UpdateAutoAsync pass this insert's own identity back into editRow and to drop the read-back, both here and in the department page, which uses the same IDENT_CURRENT pattern with a short. The way UpdateAutoAsync returns that identity still needs a look in the data layer. A wider type on the existing query would still leave the row tied to the wrong insert.

In the process test I restart the M_PROCESS identity at 300 before opening the page. That way the added "I5 Polishing" gets an ID that does not fit in a byte. The test then edits that row in the same session, offers it in the Parent list and renames it. This fails if the key is wrong or truncated. The comment there should say the row carries its own ID rather than that the ID is read back.